Other code in the project refers to several enum members by names that these enums do not declare, so it cannot compile against them. Examples are EDMode.Normal, PrintMode.THERMALTRANSFER, END and ROW for the cut-segment choice, and reply and acknowledge codes such as Ack_MCU_Information, Report_Hardware_Status and Ack_BLE_Connect_Request. Those names should work and mean the same wire values as the members that already exist. Code that uses the current names must keep working unchanged, and no protocol code or enum value may change.

Today each of these enums has one name per value. EDMode has None at 0. PrintMode has Text at 0. The cut-segment enum has FullCut at 0 and WithNextSegment at 1. The command enum spells its replies one way only. Examples are Report_Machine_Status at 130, Reply_MCU_Information at 133, Reply_Hardware_Status at 156, BLE_Connect_Reply at 192 and BLE_Connect_Accept at 193. Code that calls the same things Normal, THERMALTRANSFER, END, ROW, Ack_MCU_Information or Report_Hardware_Status fails to compile. The naming is inconsistent between callers and the enum: Reply, Report and Ack are used loosely for the same message.

I could rename the members to match the callers, but that breaks everything that already uses the current names. I could also edit every caller, but the other names are spread around and plainly in use. The least disruptive fix is to declare aliases that take their value from the existing member, for example Normal = None and Ack_MCU_Information = Reply_MCU_Information. Writing the alias in terms of the member rather than as a bare number keeps the two tied if a value is ever corrected. Each alias except END and ROW sits next to its source, which keeps the odd lower-code group in the command enum readable. There is a comment about declaration order there, and I don't want to disturb that group.

I need to map each alias to the right source, because some names are close but not the same. Ack_BLE_Module_State belongs to Reply_Enable_BLE_Module at 139. Report_BLE_Module_State belongs to Reply_BLE_Module_State at 144. Ack_Device_Statistics maps to Reply_Device_Statistic, with the singular spelling. Ack_BLE_Connect_Request maps to BLE_Connect_Reply at 192, and Ack_BLE_Connect_AccessCode maps to BLE_Connect_Accept at 193, not to the request codes at 80 and 81. END and ROW go to FullCut and WithNextSegment.

Aliases have side effects I need to keep in mind. A switch that lists both an original and its alias as separate cases will no longer compile, because the case values are duplicates. Any such switch probably needs a look. ToString and Enum.GetName on an aliased value may return either name, so logs or anything that stores enum names as text could change. Enum.Parse accepts both names, which is fine. Enum.GetNames and GetValues grow, and GetValues returns duplicate values. Any loop over GetValues that builds a dictionary keyed by value would then throw. I will check for such uses in the parsing and dispatch code.

A test should check each alias against its source member, with special care for the BLE connect and module-state pairs. It should also confirm that every existing numeric value is unchanged.